Stopping a session in the middle of a task does not leave the patient view clean. The guidance arrows drawn while the patient is off target stay on the plot, and when a new session starts, its countdown can show pitch points before any target appears. After Stop, the plot should be back to its base state, and the next session should begin without leftovers from the last one.

The current test for Stop checks only that the buttons flip, that the line series have no points, and that the three session files can be opened exclusively. It never looks at annotations or at the scatter series that holds recorded pitch. The audio callback writes to the plot whenever OnTask and Visuals are both true, with no lock, so a Stop that arrives mid-callback can probably leave drawings behind. Separately, the dense arrows drawn under guidance are annotations that Stop does not seem to remove. I want Stop to take the plot back to its two standing annotations with empty series, and the next Start's countdown to draw no pitch. That work belongs in the service, where the plot writes go under the lock and capture begins before the countdown.

I am extending the existing test rather than adding a new one, because the bug only shows when Stop and Start run in turn on the same instance. I restrict the run to the rising task with guidance on, using KeepOnly(2) and SetGuidance(2). A held 150 Hz then falls below the target band from about 3.2 s, so after a 4 s sleep there are more than two annotations. I keep a reference to the model taken before Stop, so the checks after Stop look at this same model, and I check that Annotations.Count is exactly 2. The exclusive-open checks on the files stay. Then I start again, wait 500 ms inside the countdown, assert that the scatter series at index 3 is empty, and stop so the test cleans up after itself.